The method that builds the UPS shipment request is cluttered with dozens of numbered "Section" comments that mean nothing to anyone maintaining it. The numbers explain nothing, repeat (two "Section 800" and two "Section 914" markers), and jump around so that 911–915 label both package weight and payment setup. Readers end up hunting for a meaning that isn't there, and the useful comments get lost among them. Please clean these markers out so the method reads clearly. The request sent to UPS must stay exactly the same, with no behavioural change.

The method builds the shipment request step by step. It creates the ShipService and ShipmentRequest, fills in the UPSSecurity username and access-licence tokens from Identyfikacja, and sets the "nonvalidate" request option. It then builds shipper, ship-from and ship-to addresses and the service code, adds the service options (email notification, delivery confirmation, Saturday delivery, return of document, COD), the packages, the reference numbers, the label specification, and the shipment charges according to Platnik. Nearly every statement is preceded by a "// Section NNN" comment.

Those markers are the problem. The numbers carry no information tied to this code, and they are not even consistent. "Section 800" appears both inside the notification block and above the delivery confirmation block. "Section 914" marks both the kilogram unit of measurement and the shipment charge type. "Section 910" to "915" are reused between packages and payment. "Section 980" comes before "941". Someone reading the method could reasonably think they point to a cross-reference that must be kept in sync, and they push the real explanatory comments into the background.

I will delete only those numbered markers, including the "//Section 910" form without a space and the tab-indented ones in the package part. I considered renumbering them or replacing each with a short descriptive label. Renumbering would keep meaningless tokens. Labels would mostly repeat what the next line already says, such as "shpr.Name = ..." or "pType.Code = \"KGS\"". The comments that actually explain something stay untouched. These include "// Create ShipmentRequest", "// Adress", the note that notifications go to both sender and recipient, the explanation that Saturday delivery is switched on by the presence of an empty indicator, the declared-value split example, the notes on pkgArr slot filling, and the Polish note about UPS Polska accepting only 2 of the 20 references.

Edge cases are mostly about not touching code by accident. Some markers sit on lines between blank lines, for example after the password assignment and before svc.UPSSecurityValue. I will remove only the comment line, so spacing and statement order stay as they are. The package section mixes tabs and spaces. I will not reformat it, because whitespace churn would hide whether anything else moved. Some comments nearby sit inside control flow, such as the Saturday and COD blocks. I must make sure each braced if block stays intact and that only comment lines go.

Nothing else should need to change. The markers are plain comments, so no other code depends on them. It would still be worth a quick search of the project for "Section" in case other UPS-related methods carry the same style. Those methods are outside this task, but it would help to know whether the cleanup should eventually extend to them.

For verification, the build must still succeed and the method must produce the same ShipmentRequest as before. A useful test serialises the request built from a fixed set of Identyfikacja, Nadawca, Odbiorca, Uslugi, Paczki and Platnik inputs and compares it with a captured baseline. The inputs should switch on every optional branch: mail notification, confirmation, Saturday delivery, document return, COD, dimensions, and each payer type. That would show that no statement was removed along with a comment.